Reprinting a ticket at a till whose print host is connected wrongly reports the job as queued for an offline host. The check for an "away" terminal host has its condition backwards. Only a terminal host that the tenant's registry does not have connected should count as away, so the reported status matches reality.

Today IsAwayTill returns true when a host registry exists, DeviceHostIds.IsTerminal accepts the printer's HostId, and _hosts.GetForTenant finds that host for the tenant. That marks the job away exactly when the till's host is present. The inline comment says the same, so the inversion is in the intent as well as the code. Away should mean the registry has no connected host for that terminal. So the last clause should test for null, and the summary and inline comment should say "not connected".

I keep the other two guards as they are. With no registry at all, nothing counts as away, and non-terminal hosts never do. How callers such as the reprint endpoint turn this into queuedHostOffline still needs a look. A test should have a connected till reprint a ticket and assert that queuedHostOffline is false. A second case with the host revoked or disconnected, expecting true, would be worth adding.